Counting stock in an inventory gives the wrong result for products that were bought in a larger unit. A product bought as 2 boxes of 12 shows 24 in the inventory list. That figure is in single units, but if I count 20 and finalise, the product does not end up with 20 in stock. The count is treated as if it were in boxes. After finalising, stock must equal what was counted, in single units, whatever unit the product was bought in. The list must keep showing the same quantity. Otherwise every inventory of boxed goods corrupts stock.

InventarioPage builds each count line from the product grid row. StockFisico is the row's Quantidade and Qtdade is the number typed in. The line's produtoUnidade comes from the row's CodProdutoUnidade. The list sums the entry quantities of the stock row in single units, so a CAFE bought as 2 boxes of 12 shows 24. That row's unit, though, is the one an entry was bought in, which here is the box. When Gravar_Click finalises and turns each count into stock, the unit on the line multiplies the count. So 20 counted becomes far more than 20. The figure the user sees and the unit stored with it disagree.

The count should be stored in the product's UNIDADE unit. That matches the list, which is already expressed in units. I will look up the line's produto unidade from the product id and the UNIDADE unit code, using ProdutoUnidadeRentatix.GetByProdutoUnidade and BuscarCodigoPelaDescricao. I won't trust whatever unit happened to be on the grid row. I could instead divide the count by the row unit's factor. That breaks when entries came in mixed units and leaves fractional boxes, so fixing the unit is simpler and matches what the user actually counts.

The list query also needs a look. It left-joins stockentrada only on CodProdutoUnidade. For a product stocked in two warehouses, that probably pulls another warehouse's entries into this stock row's sum. Restricting the join to entries whose CodStock is the stock row in hand keeps each warehouse's list to its own entries. The existing assertion on the loja, which has 4 of FEIJAO, should still hold after that. The same problem appears in the sales reports, where stock is joined by product. That is separate from the count-unit fix, though.

The edge cases are these. A product with no UNIDADE produtounidade would get no valid unit, and I should probably check that every product has one. The grid for the default warehouse can carry more than one row per product, possibly one with zero quantity. So the test should pick the row for the product that has Quantidade above 0 rather than Rows[0]. The stock row used per product is still fetched with GetFromCodProduto(3, …) as before.

The existing inventory test covers FEIJAO alone, bought in its own unit, so it never exercises the bug. I will extend it. I'll add CAFE bought as 2 boxes at 600 and run both through the same loop the page performs. FEIJAO is counted at 7 against 10, and CAFE at 20 against 24, each with the UNIDADE unit. The loop needs System.Linq for the column projection in the assertions.

The test should check that BuscarProdutoInventario returns both products in order. For FEIJAO, estoque, diferenca and info should read 10, -3 and 7. For CAFE they should read 24, -4 and 20. After finalising, FEIJAO's entries should still show 0 and 7, as now. CAFE's stock should be exactly 20, and summing Quantidade for CAFE in the default warehouse's list should also give 20. That way the stored count and the list shown to the user agree after the box purchase.